The per-vertex tree and detail density storage misbehaves whenever it is touched before it has been set up. Painting or erasing on a fresh mesh can fail because the arrays do not exist yet. The first density read returns zero even when real painted data exists. Preparing the storage a second time throws away the arrays it already has. Newly allocated channels can also hold leftover memory instead of zero density, so foliage may show up where nothing was painted. I want every paint, erase and read to work on first use, and every channel that has not been painted to read as empty.

Right now `PrepareVertices` allocates `treeDensities` and `detailDensities` with `NativeArrayOptions.UninitializedMemory` every time it runs and then calls `Deserialize`. It never checks whether the arrays already exist. A second call replaces live persistent arrays without disposing them, and it discards whatever they held. The resize path has the same weakness. It copies the old contents into a temporary, disposes the array, and allocates a larger one with uninitialized memory, but it copies back only `tmp.Length` elements. Every channel past the old length then starts as whatever bytes happened to be there. The branch with no existing data allocates uninitialized memory too, so a brand-new channel can read as nonzero density.

The read paths have a different bug. The tree and detail density getters check `IsCreated`, call `PrepareVertices`, and then return 0.0f at once. So the very first read after a load reports empty even though deserialized data is now available. Only the second read gives the real value. The write paths (`PaintTree`, `PaintDetail`, `EraseTreeWeights`, `EraseDetailWeights`, `EraseSelectTree`, `EraseSelectDetail`) make no check at all. If a brush stroke lands before any read has triggered preparation, the native array indexer fails on an array that was never created.

My fix has three parts. First, `PrepareVertices` allocates each array only when it is not already created. That makes it idempotent, so it can be called freely from any entry point without leaking or clobbering. It still runs `Deserialize` afterwards. Second, every paint and erase method begins by preparing the arrays if they are not created. The getters stop returning early and fall through to their normal channel logic. Third, the resize path and the fresh-allocation path use default allocation, which zero-fills. A newly added channel then reads as zero density, and the tail beyond the copied region is clean. I could have zero-filled only that tail by hand after an uninitialized allocation. Default allocation is simpler and cannot miss a region, and these allocations happen only on load or channel growth, so the clearing cost does not matter.

There are some edge cases. Painting with an id at or beyond the current channel count goes through a growth loop. Preparation now happens before that loop, so the growth logic works on a real array rather than a missing one. Because `Deserialize` still runs when `PrepareVertices` is called, I need to check that calling it on already-created arrays does not reallocate or overwrite in-memory edits in a harmful way. Each lazy-prepare guard checks only the array its method touches. A detail paint with created detail densities but missing tree densities therefore will not prepare the tree side. That is probably fine, since `PrepareVertices` allocates both together.

The "if we have no detail channels" default comment in the resize path is worth re-reading to confirm that zero-filling matches what it intends. Beyond this class, neighbouring mesh-source and baked-matrix code probably needs similar care around data that was never created. Null meshes and uncreated matrix lists are the likely spots.

A test should cover four things. Painting a tree or detail channel on a fresh instance must not throw. The first read after load must return the stored value rather than zero. Painting a higher channel id must leave all the other new channels at exactly zero. Calling preparation twice must keep previously painted values.